The RGBA split tool under Selrifen/ArtChecker/纹理/RGBA拆分 can only write TGA files. Artists who work in PNG have to convert the results by hand. Add a PNG variant, "Selrifen/ArtChecker/纹理/RGBA拆分/PNG", that writes the colour part and, when the source has alpha, the alpha part as PNGs.

The existing split writes a TGA pair next to the source: name_rgb.tga and name_a.tga. The test checks their raw bytes, and the alpha file is compared after skipping its 18-byte header. There is no menu entry for PNG output. I want a sibling PNG menu item that reuses the same splitting logic and changes only the encoder and the file extension. Copying the whole routine would let the two formats drift apart. For PNG I check decoded pixels through the existing Pixels helper instead of bytes, because PNG compression makes byte comparison brittle.

The edge case to pin down is a source with no alpha channel. The t_rgb.tga the earlier step writes probably holds only RGB data, so splitting it should produce t_rgb_rgb.png with red, green, blue and white pixels, and no t_rgb_a.png at all. The test needs to assert both: the exact colour pixels, and that no alpha file exists. I still need to check how the shared code decides whether alpha is present.